The effect list's settings button appears for effects where it can do nothing useful. Some effects have nothing to set, such as ColorTable, MCGradient and ColorFill. Others get no filter from the filter collection, such as the shape effects and the clip-art or paint-style entries. NEONART and PSYCHEDELIC also duplicate NeonArt and Psychedelic, since the effect control matches names without regard to case. The settings button should appear only where a real, adjustable filter stands behind it. Each list entry should run its own filter, and NeonArt and Psychedelic should show once in every language.

This switch sorts each EffectType into a preview group: a first group of frame-like and pattern effects, a "Preview2" group, a "One slider" group, and a later group of single-parameter effects. The group decides what the settings button in the effect list does. Several effect types sit in these groups although the filter collection will no longer build a filter for them, or the filter has nothing to set. FWShape and ShapeEffect are such cases. So are MCGradient and ColorFill, and NEONART and PSYCHEDELIC, which the effect control folds into NeonArt and Psychedelic when it ignores case. ColorTable still gets an MCGradient filter but has no settings. The dialog comment elsewhere already expects ColorTable to land at preview index 0 with its button hidden.

My fix is to take these types out of the case labels so they fall through to the switch's default. I expect that default to mean "no settings", but I still need to confirm it returns 0. The other types I remove are the pop-art, TomSlaughter and LinearGradient entries, CustomFilter, GrammyArt and TypoArt. They probably likewise have no whole-image filter or no dialog wired to this path, and I should check each before dropping it. I could instead special-case them in the effect control. Keeping the mapping in one switch is simpler, though, and it matches how the filter collection now treats these types.

NEONART and PSYCHEDELIC must also leave the Panels grouping, or a lowercase-insensitive lookup could still surface a second entry. A test should walk every entry in cmbEffect and check that the filter's effectType matches the named type, and that no filter instance repeats. It should also check, for each of the seven languages, that the NeonArt and Psychedelic names each appear exactly once and yield NeonArt and Psychedelic filters.